The undergrowth generator works, but several of its local names say the wrong thing, and that makes the water and shore logic hard to follow. One variable is called "above" but also looks at the block below. One noise value is named as if it drives soil when it actually drives reeds. The water-column code uses a vague name for the water surface height and a boolean whose name means the opposite of what it checks. There is also some clutter: a redundant cast and a negated equality. I want these cleaned up with generated terrain staying exactly the same.

The shore check loops dy from 0 down to -1. It reads the fluid layer at y and at y-1 and returns true on water. The local holding that block is called `above`, yet neither position is above the soil, and the second is below it. What the variable holds is the fluid-layer block at the probed position, so `fluid` is the honest name. The lookup and the test of `IsLiquid()` together with `LiquidCode == "water"` stay as they are.

In the reed branch the noise sample from `Noise(wx, wz, 11f, 401)` is stored in `nSoil`. It feeds only the reed chance and the reed size index, through `Smooth(0.6f, 0.72f, …)` and `Size(…, 0.6f, 0.75f)`. Anyone reading the name would look for a soil decision that does not exist. I'll rename it `nReed` and keep the seed, scale and thresholds unchanged, so reed placement comes out identical.

The water-column routine is where the names hurt most. `top2` starts at y + 1 and climbs while the fluid layer above it is liquid, with a cap of depth 8. It ends on the topmost liquid block. Every later use either checks, places something at or stores `top2 + 1`, or compares a neighbour's terrain height against it to decide shore. I'll call it `waterTop` throughout: in the counting loop, the air test, the shore comparison, the sedge/arrowhead placement, driftwood, sticks, and the `tinaY` store. I have to rename every one of these, since missing one would not compile or, worse, would leave a stale name behind. `nonePickable` is true when the block at waterTop + 1 has Id 0 and the fluid layer at that same `up` position is not liquid. That is "air above the water", so `airAbove` reads correctly with its guard, `if (!airAbove) return true`. The second fluid lookup reuses `up`, which the first call has just set. Renaming does not touch that ordering.

Two smaller things remain. In the hash finisher, the masked uint value is explicitly cast to float before dividing by 16777216f. C# already promotes the uint operand to float for that division. The value is below 2^24, so the float holds it exactly either way. Dropping the cast leaves the result in [0, 1) unchanged, and the comment above it still describes the expression accurately. In the lodged-grass pass, `!(row == 2)` becomes `row != 2`. That is the same boolean, and it matches the comment saying row 2 needs only one free block.

I'm deliberately not restructuring anything: no extracting helpers, no changing how `up` and `pos` are reused, no touching the Russian comments beyond what is needed. The goal is purely readability without any risk to world generation. Any semantic change would alter worlds generated with existing seeds, and that is exactly what must not happen here.

For verification, the thing to pin down is byte-identical output. The hash function should return the same float for a handful of fixed inputs before and after. Generating a few chunks containing shorelines, ponds of varying depth and reed-eligible soil with a fixed seed should place the same block ids at the same positions. It should also fill `tinaK`/`tinaY` identically. It is worth including a column whose water depth reaches the cap of 8, and one whose surface is capped by a non-air block, so that the renamed surface height and air check are both exercised.